In the toolbox tree, three things go wrong under Mono. Opening a document entry such as a text file fails, because Mono refuses to start it as a program with an access-denied error. Deleting or cutting a node that is its parent's last child leaves nothing selected, so the menu items stay set for the node that is gone. Opening a module hides the tree but does not save the toolbox, so unsaved edits can be lost. Documents should open with their associated program, the parent should become selected after a delete or cut, and opening a module should save the toolbox.

Today the open handler sets the working directory and calls ps.Start() directly. When the entry is a document rather than a program, Mono throws a Win32Exception (access denied) and the open fails. The file already has OpenAssociated, which I take to be the path used for non-program entries. So I'll catch Win32Exception around ps.Start() and fall back to OpenAssociated(strTag). That keeps the direct start for real programs. Deciding up front from the extension would guess wrongly on Linux, where executability is not encoded in the name.

In tsm删除_Click and tsm剪切_Click the handlers just call SelectedNode.Remove(). Under Mono, removing a last child leaves SelectedNode null and AfterSelect does not fire, so whatever enables the menu items never runs. I'll capture the parent before Remove, and if nothing is selected afterwards, assign it. Assigning it should raise AfterSelect and reset the menu. If something is still selected, I leave it alone, so behaviour where the toolkit already picks a node stays the same. Cut already stores a detached clone before removing, so that step is unchanged.

The module branch already unchecks 子修改器ToolStripMenuItem and hides tvw1. Hiding the tree from the menu saves, so I'll call WriteXml() here too, to be consistent.

Tests should pin down four things. A .txt entry opens through the fake xdg-open with its path. Deleting a folder under Toolbox leaves Toolbox selected and tsm删除 disabled. Cut likewise selects Toolbox. After adding a folder and double-clicking a module, whose own save question is cancelled, the XML file contains the new folder.